The ADAM-250PN form talks to the module through bare Modbus register numbers (301, 303, 309, 331) written inline in every read and write call. Nothing tells a reader what each number is for, and the DO register value 303 appears twice: once for reading and once for presetting outputs. If the register map changes, every literal has to be found and edited by hand. I want each register referenced by a named, shared definition so the code reads clearly and the addresses live in one place. The module's behaviour must not change.

Right now RefreshDiValue reads one input register at 301. RefreshDoValue reads one at 303. The diagnostic refresh reads m_channelTotal registers starting at 331, with a comment saying element i belongs to channel i. RefreshOperationMode reads one at 309. The DO write builds mixedVal by OR-ing one bit per channel and presets it with PresetMultiRegs at 303, then reads it back. The trouble is only that these are magic numbers. The literal 303 appears in both the read and the write, and nothing ties the two together.

I'll point every call at named members of an A250PnMbAddr type: Addr4xDiValue, Addr4xDoValue, Addr4xIoMode and Addr4xChannelDiagInfo. I'm assuming that type already exists elsewhere in the project, since no other file changes. I still need to confirm that each member holds exactly the value it replaces (301, 303, 309, 331) and is an int or otherwise usable as the address argument. Otherwise the compile or the register access silently shifts. The "4x" prefix suggests holding-register numbering even though the calls are ReadInputRegs. I keep the calls as they are and only swap the address argument. I could add private constants in this class instead, but reusing the shared map avoids a second copy of the addresses.

The counts (1 and m_channelTotal), the empty-array checks and the read-back after a write all stay the same. The comment about reading from 331 can stay, because it still describes the value. A useful test mocks the Modbus layer and asserts the exact address passed by each refresh and by the DO write. That pins the old numbers and catches any mismatch in the named members.